The console's file-version list item, along with the pages and dialogs that show backup contents, is still written against the old backup content model: files, versions and folders as BackupFile, BackupVersion and BackupFolder2. The storage layer now exposes files as version lists, versions as stored versions, and folders as folder nodes. The file list should compile against that model again and keep showing the same name, latest-version date and time, original size and compressed size per file, plus the per-file version list.

Today FileVersionItem stores its file as a BackupFile. It reads the newest version through GetLastVersion() and takes its date from GetDate(). When it loads versions on the worker thread, it walks GetVersions() as BackupVersion objects and wraps each one in a FileVersionListItem. That code no longer fits the content types the rest of the console is moving to. I'll retype GetParentNode() and the constructor parameter to BackupVersionList and change the loop variable to StoredVersion. The latest version now comes from the LatestVersion property. Its timestamp comes from Id(), which looks like it returns a DateTime, since ToShortDateString and ToShortTimeString are called on it. OriginalSize and CompressedSize keep the same names.

The blank-columns case stays the same. When there is no latest version, date and both sizes remain empty strings, and the name still comes from the BackupItem cast. I'm keeping GetParentNode() as a "new" method over the base GetValue() rather than adding a typed field, so the item still holds only what the base class holds. I still need to check that SetVersion on FileVersionListItem takes a StoredVersion. The same renames run through the other callers: RestoreFileItem, the deleted-files dialog (IsKeepAll, ExpirationTime, SaveFiles), and the backup page's traversal over FolderNode. A test should check the four column strings for a file with versions and for one without. It should also check that the loaded version list has one entry per GetVersions() element.